When a record's header marks it with 0xFFFF as running to the end of the buffer, the parsed Data comes out six bytes short: the last bytes of the payload are dropped. Such records should yield every byte through the end of the buffer, just as sized records do.

Right now the 0xFFFF branch sets size to data.Length - index, which is only the bytes after the header. The copy that follows treats size the way it treats NextRecord, as a total that includes the header, and subtracts RecordHeader.Size to get dataLenght. So in the 0xFFFF case the subtraction happens on a number that never contained the header, and exactly RecordHeader.Size bytes at the tail go unread. The copy starts at index, which probably already points just past the header.

I could special-case the subtraction, but that would leave size meaning two different things depending on the branch. I would rather keep one meaning for size by adding RecordHeader.Size in the 0xFFFF branch, so the shared copy code stays as it is. The comments need to say the same thing.

The guard size - index - 1 <= data.Length now sees a slightly larger size, so it still needs a look to confirm it behaves sensibly. A test should build a buffer whose header has NextRecord 0xFFFF and check that Data is exactly the bytes from index to the end of the buffer, with length data.Length - index. A sized record should still parse as before.